The save-mode enum GRezimObjEnum has too many overlapping members for the same three ideas: let the server decide, create a new row, and change an existing one. Across the services they appear as INSERT, EDITACE, DELETE_INSERT, Cache, InsertOrUpdate, Save, Insert and Update. Callers cannot tell which name a given service expects, and the same word means different things in different classes. The enum is being reduced to save, insert and update. This year-settings service has to use the new members and keep its current behaviour: new years are still refused, and an existing year is still updated.

Here the old names do not line up with the new ones by spelling. INSERT is the caller-facing "decide for me" mode. DbSave resolves it with DbTestExists: a year that does not exist yet becomes EDITACE, and an existing year becomes DELETE_INSERT. EDITACE is then refused with GNonFatalException(33000919, 33000290). DELETE_INSERT goes to the update path, where ixs_roz is taken from the stored row. So by meaning, INSERT maps to save, EDITACE to insert, and DELETE_INSERT to update. The other services map Cache, InsertOrUpdate and Save to save in the same way. Renaming INSERT to insert just because the names look alike would be wrong. Every new year would be refused, and the existence branch would no longer be the entry point.

I keep the control flow exactly as it is and only swap members. The conditional ValidatorIsInDb rule on ixs_roz was tied to EDITACE, so it becomes tied to insert and keeps the same trigger. The entry branch tests save. A missing row turns into insert and is then rejected. An existing row turns into update, and the dat_zmena, zmenu_prov and ixs_roz handling on the update path stays as it is. An update passed in directly still skips the existence branch and goes straight to the update path, as DELETE_INSERT did before.

The comments in this class still talk about INSERT, EDITACE and DELETE_INSERT, and they need a look so they match the new names. Any caller that passes GRezimObjEnum.INSERT to this service probably has to switch to save, and I need to check those call sites. Tests should cover four cases. Save for an existing year updates the row and keeps the stored ixs_roz. Save for a missing year throws 33000919/33000290. A direct insert is refused. A direct update reaches the update path.